The J10 dungeon exploration tests only check how start_dungeon, a treasure, a deposit, a vending purchase and end_dungeon change the user's data. Nothing checks that the dungeon itself plays. That means entering DungeonScene from DungeonPreScene, getting through the set-up to play, putting the main UI on the UniSWF camera's layer, moving the encounter gauge by walking with the pad, and leaving through the dog button back to the map. I want a test that drives this whole path and fails on any warning or error logged along the way. That would catch regressions in the scene's flow, not just in its data handling.

The test class runs against a shared GameSession and ensures a facility login in its constructor. Its existing fact applies dungeon responses to the user's items the way DungeonTouchObjes and DungeonVender do. Nothing there loads DungeonScene, so DungeonSetup2's state machine, Dungeon2D's main UI and DungeonInputControl's pad handling are never run. A break in any of them would pass unnoticed.

The obstacle is that the scene builder probably yields only a bare scene object for "DungeonScene". The real scene carries a lot of wiring: a UniSWF overlay camera on "Main Camera", a background camera tagged MainCamera, the NGUI modal root with its manager and general-purpose modal, Dungeon2D, the set-up with the player's controller, tank and chara parts, the encounter watch, the stage, a tank template with a model, model profiles, a 2D frame camera holding the drum pad, input, weather, tank smoke and debug objects. I could build these inside the game code, but that would bend production code for a test. Instead I will wrap EngineHost.SceneBuilder for the length of the test. When the name is DungeonScene, the wrapper hands in those objects, and the finally block restores the original builder. A small Child helper keeps the construction readable. The speeds and angle speeds I give the player parts are just values that let a short drag move it visibly.

Start conditions copy what the map does when it leaves for a dungeon. I take the first master dungeon detail, set DungeonInfo's map and detail id, set inside to false and the normal start mode, and wait out any scene change already in progress. FadeObject may have been hidden by an earlier pass through ErrorScene, so I turn it back on. I also hook Application.logMessageReceived to collect anything that is not a plain Log, and assert that list is empty at the end. That way exceptions swallowed by the engine loop still fail the test.

After ChangeScene("DungeonPreScene"), I wait until DungeonScene appears among the scenes built since the start and the change has settled. DungeonSetup2's m_sm is private, so I read it by reflection. Then I wait through FacilityLogin until the state machine reports S_PLAY, since start_dungeon goes over the network. At that point I pin several things: m_bDungeonInside is true, the main UI clip's parent is the UniSWF layer root, its stage is the stage of the Main Camera's overlay behaviour, and the encounter gauge starts at zero.

For the walk, I raise a drag start 80 pixels above screen centre through IT_Gesture and run until the gauge level rises, with a bound of 600 frames. Then I end the drag. The walk count has to land at 1 or more and stay below m_multi_decide_encount_walk_num. That proves the gauge moved without an encounter firing, which would send the test into battle instead.

For the exit, I dispatch a click on the dogSystem clip and give the confirm modal a couple of frames to appear. Then I simulate a click on the "OK" child of UIModalPassingDataForGeneralConfirm under the modal manager, wait for end_dungeon to clear m_bDungeonInside, and finally wait for MapScene to be loaded with no change pending. If the confirm's button is named differently, or the modal takes longer to open, this step needs a look.